When parts are received on a purchase order while an over-the-counter invoice is open, the invoice's parts list does not update. Lines on that invoice that were waiting for the part keep showing their old state until the invoice is reopened or refreshed by hand. The open OTC invoice should reload its parts list as soon as parts arrive on a P/O, so staff see waiting lines ship right away.

In the main MDI form, opening a P/O screen wires up Closed, Load_Vendor and Changed_Status, and myFrm_PO_Closed unhooks the same three. Nothing connects a P/O receipt to the open OTC invoice form, frmOTC_Invoice, so its list goes stale. The P/O side gets a new event, Refresh_OTCInvoicePartsList, raised right after LoadList and Added_PartToDestination when a part reaches its destination. Here I only need to handle it. I'll subscribe with a GeneralDelegate handler next to the existing subscriptions, and the handler calls frmOTC_Invoice.LoadPartsList().

The main form already tracks the invoice form and can check whether it is open. Routing through it matches how Load_Vendor and Changed_Status are relayed, and the P/O form never has to know about the invoice form. The handler must do nothing when frmOTC_Invoice is null. LoadPartsList has to be reachable from here, which probably means making it public on the invoice form. I'll also unsubscribe in myFrm_PO_Closed so a closed P/O screen does not keep the main form's handler attached. A test should cover three cases: receiving on a P/O with an invoice open reloads its lines, receiving with no invoice open causes no error, and a closed P/O no longer raises the refresh.